When a relief fund is pushed to the player while they are sitting on the home page, the free-coins offer should appear so they can claim it. Pushes that arrive while the player is elsewhere, or that target another user, should not pop up.

The home page's onEnter marks loading as finished, refreshes the tutorial status and initializes the page. onExit sends "exit" to ActivityTabPage, stops coroutines and clears data. Neither one tells DRAROVOHomePopupManager whether the home page is showing. Without that, the popup manager has no reliable way to decide if a pushed DoleOutReliefFundMessage should open FreeSubsidyPage now. I could have the manager ask PageManager which page is on top. But overlays such as the daily reward or WonHistoryPage sit above home, so flagging it from the page's own lifecycle is clearer. I set the flag true in onEnter, before Initialization runs, and false early in onExit.

The manager probably needs new state to go with a SetIsInHomePage setter, plus the relief-fund handling that checks it and the UserID. That lives in other files. Tests should check two things. First, a relief fund pushed on home shows "Free coins: 2000", claims through ClaimReliefFundRequest and updates the header. Second, a push for another user ID shows nothing.